Saving the settings object writes the order and product fields to the ini file but leaves out the batch number. A batch number set on the current order is therefore never persisted, and it can go stale or out of step with the order after a save. It should be saved along with the other order fields.

Save writes each field to its own section with a "Value" key. The order block covers OrderStatus, OrderNo, ProductId, ProductName, ProductDate and more. BatchNo is left out, and a comment even calls this out. Saving an object with empty order fields clears the current order in the file, but the batch number survives. A new order saved over an old one keeps the old batch. The fix is to write BatchNo next to OrderNo with the same WriteString call and drop the part of the comment that says it is skipped. I keep the rest of the order block as it is.

The load side probably already reads a "BatchNo" section, but I still need to check that, and that the section name matches. An empty BatchNo now clears the stored value, which matches how the other order fields behave. A test should save an info object with a batch number and reload it to get the same value back. It should also check that saving with an empty order clears the batch too.